When a file dialog is prepared a second time without a new file being picked, it forgets the folder of the last selection. The same happens when the file name is blank. It should keep opening in the folder the user last chose, with the previous file name still filled in.

In `FileDialogHelper.UpdateFileDialogPath`, a non-empty `InitialDirectory` is taken to mean that `FileName` holds a full path. The code sets `InitialDirectory` to `Path.GetDirectoryName(FileName)` and then cuts `FileName` down to the bare name. That assumption only holds the first time. On the next call without a new selection, `FileName` is already just "Vehicle.txt", so the folder part is empty and the saved folder is wiped. A blank `FileName` yields no folder either, and may even fail depending on the runtime.

The fix is to replace `InitialDirectory` only when `Path.IsPathRooted(FileName)` is true, and otherwise leave the stored folder as it is. Trimming the name to `GetFileName` stays unchanged, because it is harmless on a bare name and keeps the name prefilled. Only the comment on the non-empty branch needs updating. The test should run the helper twice on a full path and check that both the folder and the name survive. It should then blank the name and confirm the folder still stays.